The local variable that holds the proposed document name in the routine that picks a free, numbered document name is misspelled as "sugestedName". Correct the spelling throughout so the code reads cleanly and searches for "suggested" find it. The behaviour of the name-picking loop must stay exactly as it is.

The routine loads the existing DMS documents for the primary record and collects their names lowercased and trimmed. It starts the counter at the document count plus one and builds a candidate name with vratJmenoSPoradovymCislem. Then it loops, bumping poradiDokumentu and rebuilding the candidate until the name is not already in vsechnaJmenaDokumentu. The candidate is stored in a local named sugestedName, which is simply a typo. Nothing about the logic is wrong.

I rename the local to suggestedName at its declaration, at the Contains check, and at the reassignment inside the else branch. Those are the only three uses within this block. Because it is a method-local variable, nothing outside the method can depend on it, so no other file needs touching. I am deliberately leaving the surrounding Czech identifiers and the loop flag alone to keep the change minimal. No new test is needed beyond a successful build. Any existing test of the numbering, where a name already taken pushes the counter up, should still pass unchanged.